In the join-clause builder of MicrosoftGeneralScript, the counter that decides whether to emit " AND " between join-column pairs is named `first`. It actually counts pairs written, so the name suggests the opposite of what it holds. It should be renamed so the loop reads correctly, and the generated SQL must stay the same.

The loop goes over jtb.GetJoinColumns() and appends each pair of a reference-table column with this table's column. It puts " AND " before every pair except the first one. The guard is a local int called `first`. It starts at 0, is checked with `first > 0`, and is incremented after each pair. So it is really a count of pairs already written. A name like `first` reads like a boolean flag meaning "this is the first item", which is the inverted sense, and a reader could easily misjudge the condition. I'm renaming it to `pairCount` so the check reads as "if any pair has been written, add AND".

I could turn it into a bool flag. But then I would change the type and the assignment along with the name, and a plain rename keeps the logic exactly the same. Only the declaration, the comparison and the increment change. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged. A test should still pin down that a single pair produces no " AND " and that several pairs are joined with " AND " between each one.